There are two bugs. First, when group A is loaded from the device or from a settings file, it is checked against whatever group B the screen already shows, not the B that is about to be loaded, so a valid A can be wrongly rejected. Second, the ID register's number cell crashes under Mono. Both should work on Windows and Mono.

Two paths set comboBoxSelectGroupA.SelectedValue before group B is loaded: the device read in BPSetting_Read, which gets it from serial.ReadGroupA, and the file read at index 8 of TestValue. Changing A apparently triggers a check against the BGroup field, which still holds the old on-screen B. The A/B pair coming in may be valid together but clash with the stale B. The simplest fix is to clear BGroup to null just before assigning A in both paths, so the check has nothing stale to compare against. The following step then sets B. I'm assuming the check treats null as "no B yet". That still needs confirming in the handler. Reordering the loads so B comes first could also work, but the B handler may check against A in the same way, so clearing is safer.

For the ID cell, the code casts dataGridViewIDRegister[0, 0].Value to int. On Mono the combo cell holds the shown text, such as "Memory03", so the cast throws. I'll keep only the digits from Value.ToString() and parse them. "Memory03" and the number 3 both give 3, so the row index stays chrID - 1. Tests should load a file and a device read whose A/B pair conflicts with the current B, and should read the cell under both runtimes.